Several tablet requests fail in ways the user cannot see or recover from. Asking for the runway list, the saved-flight list or the weather preset list throws when there is nothing to list, so the client gets no reply. Loading the same weather preset twice gives different layers each time. A save that fails on the server is still reported to the tablet as successful. An error during the ForeFlight broadcast is reported from a background thread and can itself crash. Each of these should end in a correct, predictable reply or log line.

The three list replies share one pattern. Each appends every entry followed by a delimiter to a StringBuilder, then unconditionally removes the trailing delimiter. The runway reply removes `ItemDelimiter[0].Length` characters, and the other two remove a hard-coded 2. With an empty runway `data`, an empty `saveInfo` or no `WeatherPresets`, nothing is appended and `Remove` gets a negative start, which throws before `Server.Send` runs. For the presets, a null list would throw earlier still. I guard each trim with a check that the source collection has entries, using `WeatherPresets?.Count` so a null list also skips the trim. I keep the trim-afterwards approach rather than switching to a join. That keeps the delimiter handling exactly as the client already expects it.

`LoadWeatherPreset` finds the preset in the cached `WeatherPresets` list and then offsets its layers. That changes the cached object, so a second load of the same name starts from already shifted values. Cloning the preset would mean a deep copy of every layer array. Calling `LoadWeatherPresetList()` first is simpler: each load works on a freshly read copy. The cost is a re-read of the presets on every load, which is acceptable for a user-triggered action.

In `SaveFlight`, the reply `filename>>` currently reflects only `isValidFilename`. I capture the result of `SaveManager.Save` and report `isValidFilename && saved`. That only works if `Save` returns whether it succeeded, so its signature and failure paths still need a look. `Simulator.SaveFlight` is called as before.

The ForeFlight catch block runs on the data timer's thread, yet it calls `AppendToOutput` and sets `checkBoxForeFlight.Checked` directly. I wrap those UI calls in `BeginInvoke`. `ForeFlightDataTimer.Stop()` stays outside the invoke, so the timer stops at once and does not wait for the UI thread.

Tests should cover several cases. An empty save list and an empty preset list should each produce a reply without an exception. Loading one preset twice should yield identical layers. A save that fails after a valid name should answer `filename>>False`. A forced ForeFlight failure should log and stop the broadcast without an exception.